When a player toggles the "show wing" checkbox in the hero wing window while the hero's skill tab is open underneath, the stored choice comes back from the server as a hero update. That update should reach the skill tab and raise the power-up toast. The toast should show the Warrior's whole power as the gain, roll the old power label up to the new value, and close by itself, all without errors. Today that flow does not complete cleanly.

The flow runs like this. The hero list opens, the row for hero 2310005 opens ReHeroMainWnd, and the skill tab is chosen. The HeroWingBtn then opens UIHeroWingWnd. Clicking ShowWingCheckBox sends the choice to the server, which answers with a hero update. The skill tab probably has no power recorded before that update arrives. So the gain it reports has to be the whole power, not a difference against a missing baseline. The power-up window then has to animate and close on its own. My guess is that the update does not reach the skill tab while the wing window sits on top, or that the tab computes the gain badly when it had no prior power. Either way the toast is wrong or never shows. Exactly where it breaks in the handlers still needs a look.

The test has to follow the real program. The "Main" object drives the network pump and must survive the main city's scene load, so the test marks it DontDestroyOnLoad. The test pins down a few things: PowerUpIns opens, addLabel is active and reads "30", upLabel reads "+30", and the window then closes by itself. It also asserts that no exceptions were logged, since a silent failure in the update path is the likely regression.